The FK name uniqueness check accepts names that differ only in letter case, such as "fk1" and "FK1". FKNAME is stored upper-cased, so these would collide. The check should reject case-only duplicates and show the existing "not unique" message.

Today the uniqueness check trims the edited name taken from fldFKNAMECASE. It then walks the other lines, calling SelectLine on each and comparing names with String.Compare. That call is case-sensitive, so "fk1" and "FK1" both pass. FKNAME is stored as the upper-case copy, so two such names end up identical in storage even though each passed validation. The comment even says that both are accepted.

The smallest fix is the ignoreCase overload, String.Compare(a, b, true). An alternative would be to compare against the upper-case FKNAME field itself, but I would have to check whether it is already filled for the edited line at this point. The case-insensitive compare on the CASE field avoids that question. Trimming stays as it is, and the comment needs updating. A test should check that "fk1" against an existing "FK1 " is rejected with FK_NAME_NOT_UNIQUE, and that truly distinct names are still accepted. Culture-sensitive case rules, such as the Turkish i, are probably not a concern here.